The partially mapped crossover sometimes produces offspring that are not valid tours: a city can appear twice while another is missing. It happens when resolving a conflicting city needs more than two mapping steps through the swapped segment. Every child should be a proper permutation of the cities, no matter how long the mapping chain is, so that the genetic search never evaluates broken routes.

In the crossover loop, each position outside the segment between tockaP1 and tockaP2 takes the parent's city, unless that city is already in the child (temp1 or temp2). In that case the code looks up the city's position in the other parent and takes the city found there. If that city is also taken, it repeats the lookup exactly once more and uses the result without checking it. With longer segments, a chain of three or more links is easy to hit, and the child then gets a duplicate. The fix is to keep following the mapping in a loop until it reaches a city that is not yet in the child, and to do this the same way for both children.

The loop ends because the chain moves through distinct positions inside the swapped segment, and it cannot come back to the starting city, which sits outside the segment. IndexOf always finds the city, since it comes from the other parent's segment. The cut points chosen elsewhere are probably changed at the same time so that the first point is strictly below the second, which matches how this segment test reads. A test should cross parents whose mapping needs three or more steps and check that both children contain every city exactly once.